Localized text elements can only be filled with a single substitution value, so a string such as an update message cannot show more than one piece of runtime data, for example a version together with another detail. Localized text should accept any number of values. The update trays, which show the hosted version and the download percentage, must keep displaying exactly what they show today.

Today `ProgressUpdateTray` fills `updateVersion` with a placeholder "0.0.0" at construction and then with `UpdateInterface.instance.hostedVersion` in `_onOpen`. It fills `updatePercent` with "0" on open and with the progress value in `refreshUpdatingProgress`, each time passing one plain string to `setVariables`. `IntroUpdateTray` does the same for its version text. I am widening `setVariables` to take a string array so one localized string can hold several substitutions. I am choosing an explicit array over keeping a single-string overload so that every caller states all of its values in one place and there is only one path to maintain.

Every current caller then needs its lone value wrapped in a one-element array, and the order must match the placeholder indices in the localization entries. The same wrapping applies in `IntroUpdateTray` and in any other caller, which still needs a search. The cloud progress published through `SoltaRa.instance.setFloat` stays as it is. A test should check that a one-element array renders the same text as before and that a string with two placeholders fills both in order.